Several rough edges in the main form need fixing. Loading saved filters throws when the stored value is NULL. Auto-connect with a configured port above 32767 passes a negative port. Closing all in-progress windows from a background thread touches UI controls off the UI thread. Disk logging locks on the form itself, so it can block on unrelated locks. All four should behave reliably.

The filters loop calls DataReader.GetString(0) directly. The null check after it never helps, because GetString throws on a DBNull column rather than returning null. I'll test IsDBNull(0) first and map it to null, so the existing fallback to "" finally applies. For auto-connect, the port string is parsed with Convert.ToUInt16 and then cast to short, so anything above 32767 wraps to a negative value. ExeDirect's non-interactive Connect also takes an Int16 port and applies the same Int16 cast. I'll cast to int here, and widen that one to Int32 to match. ConnectionUtilisateur.Connect's port parameter still needs a look, since a short parameter there would reintroduce the truncation. A test should pin a port such as 40000 reaching the connect call unchanged.

logs_Disk locks on this. Any other code that locks the form instance then contends with disk logging, so I'll lock a dedicated private object named _LogProtection. I still need to check whether that field exists and, if not, declare it as a readonly object. CloseAllInProgress walks _in_progressw and closes windows, but it can be reached from non-UI threads. Rather than wrapping every caller, I'll check InvokeRequired at the top and re-dispatch through BeginInvoke with a ThreadStart, then return. The real work then always runs on the UI thread, still under the _in_progressw lock. BeginInvoke over Invoke avoids deadlocking a caller that holds that lock. The trade-off is that the close becomes asynchronous for background callers.